Rendered page images ignore the legend. GeneratePageImages recalculates the legend it is given, but the resulting picture never reflects it. Page images should be rendered with the supplied, freshly calculated legend so the displayed report matches the page's legend settings.

GeneratePageImages takes a Legend, calls legend.Calculate with the "Data Source" custom property value, then builds a MetaFileExport and calls MakeMetafileMD. It passes null in the legend slot instead of the legend it just recalculated. So the Calculate call is wasted work, and the image set through SetPageImage is drawn without any legend. The doc comment even admits that the rendered page does not use the legend argument. The fix is to pass legend through to MakeMetafileMD and update the summary so it says the legend is now used.

The Calculate call appears to sit under a condition on the line before it. The legend can probably also arrive as null. In that case null still flows into MakeMetafileMD, which is what happens today, so that path does not change. I still need to check that MakeMetafileMD really draws a non-null legend and copes with one that was not recalculated. A test should render a page with a populated legend and confirm the legend shows up in the image. It should also confirm that ReportImageUpToDate and ReportImageWasUpdated are still set.